The installer and config-tool code is full of explicit casts that do nothing, such as casting m_CommandLine to CommandLine before reading its flags. They make startup and settings code harder to read and review. Remove them without changing behaviour.

Right now the startup block reads IsSilentInstallMode, ResumeConfigTool and IsPlayMode through ((CommandLine)m_CommandLine). The other call sites do the same kind of thing with (long), (int), (string) and (ITaskUI) casts on values that probably already have the target type. If m_CommandLine is declared as CommandLine, the cast is pure noise. So I only drop it, and I leave the order of these assignments alone. The comments say the order matters: the globals must be set before any step runs, the job id must be set before later logging, and the auth-code override must come after InitAnswerFile.

The risk is a cast that isn't actually a no-op. If m_CommandLine is typed as a base class or an interface, the code won't compile without the cast. Likewise, FASTCloudOptions.Value might be a long, and then assigning it to an int field would fail. So I need to confirm each declared type, because the compiler will not catch every mismatch. A quick check should confirm that silent mode, resume and play mode are still picked up from the command line exactly as before.